A few local variables in the configuration code have names that hide what they hold. `tableVersion` actually holds only the major version. `getAsCformat` is named after its method, not its contents. We want names that describe what each variable holds, so the version dispatch and the C-array formatting are easier to read and review. Behaviour must stay exactly as it is.

In the factory that picks the derived configuration class, the code reads the 16-bit version at offset 4 and then keeps only `majorVersion` from a temporary `CyTableInfoDb`. It stores that in a local called `tableVersion` and switches on it. The comment already says only the major part selects the class and the allowed family, so calling the variable `majorVersion` lines the name up with the comment and the property it comes from. A reader then won't assume the switch covers the full version. In `GetAsCFormat`, the list that builds the output is named `getAsCformat`, which just echoes the method name. It actually holds the output lines: the opening brace, one tab-led line per 16 bytes, and the closing `};`. Renaming it to `lines` makes the trailing-comma trim on the last data line clearer.

This is a rename only. The switch cases, the family checks, the hex formatting and the trim are all unchanged. I'm doing the same kind of cleanup nearby: the `temp`-prefixed out parameters in the SVID/mode copy, and the `dID`/`did` pair in the response parser, which become `groups` and `groupCount`. Nothing outside these methods refers to the locals. A test comparing `GetAsCFormat` output and the family a given version leads to should still pass unchanged.